The countdown stored in the save's int array never stops at zero. Once it reaches 0, the next call treats the zero as "not started" and reseeds it with the full required count, so the counter cycles forever. Counting should start only once per slot, and an exhausted counter should stay exhausted.

Right now the method pads save.IntArrays with zeros until index ProgressKey exists. It then uses a value of 0 at that index as the signal to seed _requiredCount, and after that it decrements. With a count of 3, calls leave 2, 1, then 0. The fourth call sees 0 again, reseeds to 3 and decrements to 2. The problem is that 0 means two things: "never started" and "finished". A freshly padded slot and a counted-down slot look exactly alike.

Instead of picking a sentinel value, I'll record whether the slot is new before padding, by checking whether Count is at most ProgressKey. Only a new slot gets seeded. An existing slot holding 0 returns false and is not decremented, so it never goes negative. There is one edge case: if this index got padded by a different key, a slot at 0 counts as exhausted rather than fresh. That is probably acceptable, but I should check how other keys share IntArrays. A test should call the method repeatedly and confirm the counter goes 2, 1, 0, then stays at 0 with a false return.